When a variable member-access node is rebuilt from saved data, it loses which variable it refers to and whether it denotes a namespace. A loaded expression should behave exactly like the one originally built from syntax, so that bindings keep resolving correctly after a save and reload.

Right now the data-based constructor of VariableSimpleMemberAccessExpressionNode only calls the base constructor and does nothing else. The readonly isNamespace field has a comment saying it is set only by the syntax constructor, so a loaded node always has false. VariableId is also never restored. A loaded node therefore drifts from the node that was saved. I want to read both values back from the dictionary inside this constructor. isNamespace is readonly, so it can only be assigned in a constructor.

I'll read defensively. VariableId goes through Guid.TryParse on the value's ToString, so a missing entry, a null or a malformed string just leaves the default. IsNamespace goes through Convert.ToBoolean only when it is present and non-null. I'll update the field comment too. The serializer probably still needs a look to confirm it writes these keys under exactly "VariableId" and "IsNamespace". A test should round-trip a namespace node and a variable node through save and load, and also load data with the keys missing.